When a direction change arrives before any direction graphic has been set, for example before Open has run, the handler throws because it tries to hide a graphic that does not exist. A direction change in that state should just show the new graphic without erroring.

Right now onDirectionChange fetches the graphic for the new direction through getCurrectDirectGraphic, then unconditionally calls SetActive(false) on currectDriectionGraphic's gameObject. The doc comment admits the handler assumes Open has already populated currectDriectionGraphic. Because the handler is subscribed while the component is enabled, an event can probably arrive before Open, and then the field is null and the deactivate call throws. That kills the rest of the handler, so the new graphic is never refilled from the remembered trigger or shown.

I could try to guarantee ordering by subscribing only after Open, but that ties event wiring to call order elsewhere, which still needs a look. A null guard around the hide is smaller and fits what the handler means: there is nothing to hide yet. I'll update the comment so it says the previous graphic is hidden only when one is set. A test should raise a direction change on a freshly enabled component without calling Open first and check that nothing throws and the new direction's graphic ends up active. It should also confirm that after Open the old graphic still gets hidden.